The assessment setup code carries misspelled identifiers: a private default-duration field for stabilometry and the private method that initialises the selectors. The misspellings make the code harder to search and read. Fix the spelling without changing behaviour, as part of a wider tidy-up of the Assessments code.

In AssessmentSetup, the field _defualtStabilometryValue holds 60 (seconds) and is passed to _stabilometrySelector.SetValues. The method SetAllComponenets is called from Awake and sets the feet positioning, stabilometry and stepping selectors. Both names are misspelled, while the sibling field _defaultSteppingValue is spelled correctly. That inconsistency makes a search for "default" miss the stabilometry field. Both members are private, so renaming them to _defaultStabilometryValue and SetAllComponents changes no public surface. The Awake call site and the SetValues argument have to be updated in the same edit.

I rename rather than add aliases, because nothing outside the class can see these members. Values, call order (Awake before Start) and the selector arguments all stay the same. Unity serialization is probably unaffected because the field is private and not marked for serialization, but I'll confirm there is no [SerializeField] on it. Compiling is the real check. A play-mode check that the stabilometry selector still shows 60 s would confirm the behaviour is unchanged. Related typo and redundant-cast cleanups are happening in other Assessments files alongside this.